Stamping a package sets file timestamps, but nothing pins them to a reproducible date. We want a build-oriented stamp mode, invoked as /stamp:build, that dates the files to the build month taken from the product version (2.2A-2607-A means July 2026). Repeated builds then carry identical, meaningful dates.

The test writes a.exe under A and b.dll under B, runs Syvivo with /stamp and expects exit code 0, then runs /verify. After that it rewrites b.dll with content of the same length to check that the CRC catches the change. Nothing checks what dates stamping leaves behind. I want the build variant to produce a predictable date. I'll drive it through /stamp:build, which is the name users type, and not through a separate command. The sub-argument fits the existing switch syntax.

The date comes from the version: "2607" reads as year 2026, month 07. I'll set day, hour, minute and second to 1, which gives 2026-07-01 01:01:01 local time. The test should assert that local write time on package.json so the date is pinned exactly. It should also confirm that /verify still passes after the build stamp. The other files probably get the same date, and that still needs a look in the implementation.